In the article-selection dialog opened from a document's positions, the context menu on the article number has a "show" entry (cmstArtikelnummer_miAnzeigen). The UI tests never exercise it, so nothing checks that it opens the article quick view for the currently selected article. The existing test should also open that view and confirm that the right article number and description appear. This guards the entry against regressions.

The test currently drives the position dialog. It picks an article through the selection dialog, records d.cbArtikelIdent.SelectedValue into gewaehlt, and then cancels. The final assertion expects the integer sequence {2, 1} by casting each entry with CInt. I want one more step after the second selection. While d is still open, I trigger cmstArtikelnummer_miAnzeigen through the existing Dialog(Of T) helper and expect a frmArtikelQuickSng. In that form I read _01txbArtikelnummer and txbArtikelbezeichnung1, join them with a space, add the result to gewaehlt, and close the form with btnAbbrechen so control returns to d before d itself is cancelled.

gewaehlt now holds both ident values and a text entry, so I compare everything as strings. The expected value becomes {"2", "1", "A-1 Schraube"} and the values are cast with CStr. The combined string checks that the quick view was filled for the selected article, ident 1, and not for some default record. The value "A-1 Schraube" has to match the seeded data. The check also depends on the quick form's controls being reachable from the test the same way the other dialogs' controls are; whether they are still needs a look. The database assertions that follow should stay unaffected, because the quick view is only cancelled.